When the service accepts a pipe connection and then closes it without replying, `PipeClient.SendAsync` returns null instead of an error response. Callers that deserialize the reply then get null and crash or misreport. A silent close should come back as a `NOT_FOUND` response with a message, the same as a missing pipe, and a test should cover this.

Today `SendAsync` writes the request line and returns whatever `ReadLineAsync` gives. If the server reads the request and disconnects, that is null. The catch block already turns failures such as a missing pipe into an `ApiPipeResponse` with `StatusCode.NOT_FOUND` and a message, and the existing test checks that for a random pipe name with a 200 timeout. The silent-close path skips that catch entirely. The smallest fix is to throw an `EndOfStreamException` when the response is null, so the existing catch builds the `NOT_FOUND` answer. I prefer that to building a second failure response inline, because all failures then share one shape.

In the test I'll start a real `NamedPipeServerStream` on a unique name. A background task waits for the connection, reads one line, and disconnects. The client uses the default timeout, since the pipe exists. The test awaits the server task so it doesn't leak, then asserts that `ResponceCode` is `NOT_FOUND`.